In the thermal-comfort class check, the local names are hard to read. The tuple returned by the upper-bound pass is called `x1`. The hour counter in `NumberOfHoursOutsideClass` is called `countedHourss`, with a doubled "s" that looks like a typo and sits right next to the `countedHours` parameter. Because of this, anyone reviewing the percentage calculation has to work out which count is the denominator. The code should read clearly, with names that say what each value is. The calculation, the returned tuple and the behaviour for empty or null results must stay exactly as they are.

The percentage method calls `NumberOfHoursOutsideClass` twice. The first call uses the upper temperature class of the selected pair and is stored in `x1`. Its `outsideHours` becomes the upper-bound count, and its `countedHours` serves both as the guard against dividing by zero and as the denominator for the percentage. The lower-bound call runs only when that count is above zero, and from it only `outsideHours` is used. The helper increments `countedHourss` for every hour whose central-system result has a running mean outside air temperature. It returns that value next to `noOfHoursOutside`.

Neither problem is a logic fault. `x1` tells the reader nothing, even though the comments already call this the upper-bound pass. `countedHourss` is one letter away from the `countedHours` parameter that is passed through, so it is easy to read one as the other. I will rename `x1` to `upperBound`, which matches the comment and the neighbouring `noHoursOutsideUpperBound`. I will rename the counter to `noOfCountedHours`, which pairs with `noOfHoursOutside`.

I could instead restructure the method, for example by deconstructing the tuple straight into two named locals. But a pure rename keeps the change small and avoids touching the control flow. The renames are local to the method bodies. They do not affect the returned tuple or the element names `outsideHours` and `countedHours`, so callers should not need changes. The same tidy-up is probably worth doing for similar placeholder names elsewhere in the calculation engines.

Behaviour has to stay identical, including the edge cases. Null result sets should still give zero counts and the all-null return. An hour with a running mean but a null chosen temperature should still throw at the cast. A test should pin down the documented example of 30 over plus 14 under out of 880 counted hours, giving 5.0 %. It should also check that zero counted hours skips the lower-bound pass and returns the null tuple.